Tests that boot the game several times in one process leak state through UserData's static fields. Each test sees the values the previous test left behind, not the defaults a fresh process would have, so outcomes depend on test order. Each Boot should start from fresh-process UserData, so tests stay independent and no test has to reset fields by hand.

Play.Boot today only clears TutoControl.tuto and hands off to Host.Boot with the given save directory or a new one. UserData keeps everything in statics. As the comment I'm adding notes, UserData.Load keeps whatever a save lacks, so a new empty save doesn't wipe what an earlier test set. That is why the combat tests reset UserData.equipItem by hand before Reached. I'll snapshot UserData's static fields once, before any code runs, and restore them on every Boot. A module initializer runs before anything touches UserData, so it captures the values a new process really has. Listing fields by hand would drift as UserData grows.

Only non-literal, non-readonly strings and value types can be copied safely by value. Reference objects would be shared and mutated, so the ones I know about, equipItem (a Stat built from "0") and inapplist, get new instances by hand. Other mutable reference statics, such as characterAttribute, still need a look, since the snapshot does not cover them. With this in place, the tests can drop their manual equipItem resets. Reached can take a sureCritical flag that sets cri after Boot, because Boot now resets equipItem. A test should show that a value changed in one test is back at its default after the next Boot.